When preparing a feedback upload fails, for example because two attachments share a file name and the copy throws, the error is silently swallowed and the temporary feedback directory with its partial copies is left behind. Failures should clean up those temporary files and then be reported to the caller rather than hidden.

Right now the catch block, filtered by ExceptionHelper.ShouldExceptionBeCaught, is empty. Any failure while building the upload is swallowed, whether it is a Copy collision from attachments flattened to the same name or some other exception. The caller never learns it failed, and whatever was already copied into the temp feedback directory stays on disk. The comment above the attachment loop even says the catch "drops the whole upload."

I plan to keep the catch, and in it delete the directory built from LongPath.GetTempPath() and _tempFeedbackDirectory. I check LongPathDirectory.Exists first, because the failure may come before the directory exists, then rethrow with a bare throw so the stack is kept. A failure during cleanup must not hide the real error, so I wrap the delete in its own try and swallow what it throws, using the same filter. I also update the comment. Callers may now see exceptions they never got before, which probably needs a look. A test should use two same-named attachments and assert that an exception comes out and the temp directory is gone.